The data-source registration in this entity's setup code carries explicit upcasts to Microsoft.Dynamics.Ax.Xpp.Common on every table buffer passed to initializeDataSource. These casts add nothing, because the buffers are table types passed where Common is expected. They make the five registration lines long and hard to scan, and they hide the one thing that matters here: the pattern of the five boolean flags. Related code elsewhere in the project has the same clutter. The registrations should read cleanly, with no redundant casts and exactly the same runtime behaviour.

Right now the initialization block registers five data sources through this.initializeDataSource, one each for DWParameters, EcomGroupDefault and EcoResProductRelationType1 to 3. Every call casts its member buffer (m_DWParameters, m_EcomGroupDefault and the three relation-type members) to Microsoft.Dynamics.Ax.Xpp.Common before passing it. These buffers are table records, so they should already convert implicitly to Common, and the explicit upcast is noise. The comments beside these calls explain the flag shapes. DWParameters passes all five flags false. The other four pass true, true, false, false, false. That pattern is hard to read through the long cast expressions.

I could leave the code alone, or add a helper that wraps the registration. A helper would change the call shape that the comments tell future maintainers to copy, so I'd rather not. Removing only the casts keeps each call with the same arguments in the same order, the same getDataSourceId lookups, and the same flag values. It only makes the lines shorter. The same cleanup is going into related places: isAnyFieldSet_Extensions, makeRecord returning a new DWParametersStaging, the TrueFalse checks on existingData, the query-building calls in the form, and the debugger property getters. That keeps the code style consistent across these files.

The edge case to watch is overload resolution. If initializeDataSource has several overloads that differ in the type of the buffer parameter, dropping the cast could make the compiler pick a different overload. I need to check that only one overload takes a Common there, or that the one taking the most derived type still behaves the same. The same concern applies to TrueFalseHelper.TrueFalse in the other files, since it probably has overloads for several argument types. If any member is declared as a type that does not derive from Common, the build will fail, and I can fix that case by case.

No behaviour should change, so a test should fix the observable result. After setup, each of the five data sources should be registered under its name, with the id getDataSourceId returns and the same five flag values as before. A build that compiles with no new overload-ambiguity warnings is the main check. An existing entity import and export round trip should give the same results as it does today.